In MainWindow, some local variable names do not match what they hold, which makes the code misleading to read. In the level list, the image for each level is held in a variable called `grow`. In the subtask dialog, each SubTask is called `flower`, and the tuple field is named `Flower`. These names look like leftovers from the garden theme and do not describe the data. The variables should be renamed to match their contents, and the dialog's behavior must stay the same.

In the level rows, the code builds an Image from the level's asset, decoded at width 240 and shown at 120×120 with uniform stretch, and stores it in a local called `grow` before adding it to the row grid. In the dialog for a task's subtasks, the code loops over `vm.Data.All<SubTask>()` filtered by `TaskId == task.Id`. It names each item `flower` and collects them into a list of `(SubTask Flower, CheckBox Check)` tuples. After the primary button is pressed, the code writes each checkbox state back and saves it through `vm.Store.SaveAsync`. None of this logic is wrong. The only problem is that `grow` and `flower` say nothing about an image or a subtask, so the next reader has to work out what they are.

I will rename `grow` to `image`, the loop variable and the lambda parameter to `subTask`, and the tuple element to `SubTask`. I will keep the deconstruction in the save loop consistent with those names. I am not pulling the dialog out into a helper or changing its flow, because the goal is readability without any change in behavior. The same kind of cleanup is happening in the other files: `odul` becomes `config`, `ss` becomes `ShowMatches`, and a few similar renames follow the same pattern. Renaming the tuple field from `Flower` to `SubTask` is safe inside the method because the code deconstructs the tuples by position. I should still search for any other use of the `Flower` name before finishing.

No behavior should change. The subtask dialog should still show one checkbox per existing subtask and save the checked states when the primary button is pressed. It should still add one new SubTask for each non-empty trimmed line of input, then re-render. A quick test should confirm that checked states are saved and that new lines become subtasks. A successful build is the main check.